The parent window's field that holds the songs copied for Paste is named selectedEntities. That name suggests it holds the list's current selection, and it sits right beside selectedTreeNode and selectedNodeData. This invites misuse, such as drag code writing into it and clobbering the clipboard. The field should be named for what it holds, so readers and future edits treat it as the copy buffer.

Right now the Copy handler fills parent.selectedEntities from lwMediaList.SelectedItems. The Paste handler later hands it to DialogMoveFolder.InitDialog, and another file's paste path passes it to MoveMedias. Its value only matters between a copy and a paste. The name says "current selection" instead. The comment on dragEntities already has to explain that the drag payload is kept separate from this array because the array is the Paste buffer. That explanation is a sign the name misleads. The fix is a plain rename to copiedEntities. Behaviour stays the same: the same array is allocated, copied into and read back.

A rename touches every reference, so the declaration in the parent window, the copy and paste handlers here, the MoveMedias call elsewhere, and the dragEntities doc comment all need updating together. Any reference I miss becomes a compile error, which is a useful check, but XAML bindings or string-based lookups would not be caught, so I still need to search for the old name. A test should confirm that copy followed by paste still moves the copied songs even when the list selection changes in between.